The right-hand fire script for player five decides which laser to spawn by checking the name of the ship it is attached to. Each of those name checks wraps the parent object in a redundant cast to GameObject. The cast does nothing, since the value is already a GameObject, but it clutters already long conditions and suggests a conversion is happening when none is. I'd like these checks cleaned up so they read plainly. Firing behaviour must stay exactly the same for the green, blue/violet and plain conflict ships.

Right now the firing logic in PlayerFivConflictFireRight branches on the ScoreCount weapon, shield and energy values, and on two other things. One is the mode counters: the conflictCyloGreenRedPlayerModes and conflictCyloBlueVioletPlayerModes entries, plus conflictModeCount.cyloPlayerCount[4,0] and [4,1]. The other is the name of the parent object, which is compared against "PlayerFivConflictShipGreen", "PlayerFivConflictShipBlue" or "PlayerFivConflictShip". Every one of these comparisons is written as ((GameObject)transform.parent.gameObject).name. Transform.gameObject already has the GameObject type, so the cast converts nothing. It is an identity cast the compiler accepts without complaint, and it reads as if the value needed narrowing.

That is the whole problem. Nothing is broken, but the conditions are long and the cast hints at a type question that does not exist. Someone scanning these ifs has to stop and work out why the cast is there.

I'll drop the cast and write transform.parent.gameObject.name at each site. The name string and the other operands of each && chain stay untouched. The sites are the basic-shot checks for the green and blue ships, the two plain-ship checks that branch on cyloPlayerCount[4,0] being 1 or 2, the short-range circle laser check, and the two mega short-range checks gated on PlayerFivEnergy > 30.0f. I also thought about another route: caching the parent name once per frame in a local, or comparing against transform.parent.name directly. Transform.name and GameObject.name return the same string, so either would be shorter. Caching would also change structure across many branches, though, and I'd rather keep this a pure readability edit with the access path the code already uses. That keeps behaviour identical by construction, and it's easy to check by eye.

For edge cases, a missing parent was and is a null reference on transform.parent. Removing the cast does not change when that happens. String comparison with == is still ordinal equality on the same value. The exclusive pairs of ifs, such as the PlayerFivShieldBool[1] false/true split, are not touched, so exactly one shot per press still holds wherever it held before. I am not touching the Instantiate calls, the prefab paths or the turret positions.

Nothing else should need to change, since this is local expression syntax with no effect on signatures. The other player fire scripts probably have the same cast pattern. They still need a look if we want consistency, but they don't need to move together with this one.

A test should pin down that the prefab selection is unchanged. Parent the script under objects named "PlayerFivConflictShipGreen", "PlayerFivConflictShipBlue" and "PlayerFivConflictShip" in turn. Set the mode counters to the values each branch expects and confirm that the matching laser prefab is instantiated. Then repeat with a non-matching parent name and confirm nothing fires from those branches. Running it before and after the edit should give identical results.